The case select scene no longer builds against the current UI and bonus code. The level-up popup's initialiser and the monthly bonus check now each expect an argument. Once the Galsatix UI namespace is imported, the map section type name becomes ambiguous. Please make the scene compile again without changing what players see. The popup should still open with no follow-up action, and the monthly bonus should appear only when it is due, never forced.

Right now the scene calls the level-up popup's Init with no arguments. It calls MonthlyBonusController.CheckIfRequired with no arguments too, and it builds its section list as a List<MapSection> from CMSData.MapSectionsData. Those signatures have moved on. I need the Galsatix.UI namespace in this file, probably because the UI types it uses now live there. Importing it probably brings in a second MapSection, which makes the unqualified name ambiguous. I could add a using alias, but the name is only needed in the one place where the list is built and sorted by OrderIndex. Writing CMS.MapSection there is the smallest fix, and it states clearly that these are the content records. I am leaving the OrderIndex subtraction comparison alone, overflow caveat included.

For the two new parameters I want to keep today's behaviour. The level-up path has no continuation to hand over, so I pass null and the popup runs as it does now. The code around it still levels the user up and forces an energy refresh. For the monthly bonus, the enum value that means "do not force" keeps the existing check-only-if-required behaviour after the wait on CanShowBonusScreen. A test should check that the scene builds and boots. It should also check that a user with no bonus due sees no monthly bonus screen, and that map sections still come out in ascending OrderIndex.